When an OCR result comes back with an OSS URL, the portrait (照片) is cut from whatever local picture was passed in. That may not be the image that was actually uploaded. The portrait should come from the uploaded picture that matches the OSS name, so the saved photo matches the recognized card. Local, non-OSS results should keep working as they do now.

Right now OcrFileSave always stores picpathname under the "upjpgname" cache key. The comment says NpoiClass.FigureToBase64 reads that key to crop the portrait. When the result is tied to an OSS upload, the uploaded file may differ from picpathname, for example a resized or renamed copy. In that case the crop comes from the wrong image. The SQLite table ocrjpgPath probably maps each OssJpgName to the local path of the uploaded jpg. So when ossurl is non-empty, I look up that path with SQLiteCalss.GetFieldValue and cache it instead.

I fall back to picpathname when ossurl is empty, when there is no matching row, or when the value is not a string. That keeps the non-OSS path unchanged. I still need to confirm that GetFieldValue returns null for a missing row rather than throwing. I also need to confirm that the upload code writes an ocrjpgPath row before this method runs. A test should check that a known OssJpgName yields its stored path, and that an unknown or empty ossurl yields picpathname.